In the pressure tests, the reflection call that fires the UPLC panel's private maxPressure_Leave handler is copied out in full each time a test needs the box's limit passed on to the main window. The copies make the tests harder to read, and if the handler's name or signature changes, every copy has to be found and fixed. Each test should ask for "leave the pressure box" in one short step while testing exactly what it tests now.

Today PressureTests has two places that fetch the non-public instance method maxPressure_Leave from UPLCControl with BindingFlags.NonPublic | BindingFlags.Instance. Each invokes it on mf.toPump with a null sender and EventArgs.Empty, right after setting toPump.MaxPressure. One place is in UnitsReachTheResultsAndTheBoxLimitReachesTheEnvelope, which then checks that mf.MaxPressure and the envelope's MaxPressure(0.6) both read 500. The other is in the later block that sets a 150 mm column and a 5000 psi limit before calculating a gradient. The two copies are identical, so I will move the call into a private static helper in the test class. It takes the MainForm and leaves the box. I am choosing a helper over calling some public path because the tests want the real leave behaviour, which hands the limit on to the main window. Exposing a production method just for tests would widen the form's surface. The same cleanup is happening nearby, where the decimal-comma culture swap becomes a shared WithDecimalCommas helper, so this fits that pattern.

The helper must keep the null sender and EventArgs.Empty exactly as they are, because the handler may be sensitive to its arguments. The assertions after each call stay as they are, so the existing checks on the envelope and on the flagged maximum peak capacity rows still pin the behaviour down. No new test is needed. The existing tests should simply still pass.